Today the strategy library offers no application identification strategies for 9400 devices or for IPCs. Because of this, the system cannot tell whether an application parameter description fits the connected device. Both application identification candidates need to be available, like the other strategy families.

The registration block enumerates the strategy components per interface: encoder commissioning for 8400, 8400 BaseLine and 9400, then the IIdentification group. Nothing is registered for IApplicationIdentification, so a lookup for that interface probably finds no candidate even though the implementations IdApplParDesc9400 and IdApplParDescIpc exist. I add both to the same block with RegisterStrategyComponent, following the pattern of the neighbouring families, rather than wiring them up somewhere else. I keep them ahead of the IIdentification comment so that its note about the four registrations stays accurate.

Other things move with this. IOnlineIdentification gains ReadFile, which the 9400 strategy uses to read the device's IdInfo.dat. Three files' usings change too. The test should cover the 9400 strategy. A description fits only when it is marked as a 9400 application parameter description and its ApplParDescCheckSum equals the device's. A mismatched or empty checksum, an IPC marking, or an unreadable file must not fit.